In BonusItemButton, the methods that forward the callback and named-value registry interfaces to the button's internal registries cast those fields to the interface before calling them. The casts add noise. I want the forwarding to read plainly without changing behaviour.

BonusItemButton implements ICallbackRegistry and INamedValueRegistry explicitly. Each member (call, get_named_value, and the generic get_named_value<T>) hands the request to m_callbacks or m_named_values, first casting the field to the same interface. The casts are only needed if the field's declared type hides these members behind its own explicit interface implementation. My understanding is that those types expose call and get_named_value as ordinary public methods. If so, the cast is redundant and I can call the field directly.

Before dropping the casts I still need to check the field types. If a type declares a public method and also a separate explicit interface implementation of the same name, calling without the cast would reach the public one. That could behave differently, especially for the generic overload. If the members are only explicit, the cast-free calls will not compile. Nothing else should need to change. A test should pin down that callbacks invoked and named values looked up through the button, both the plain and the typed lookup, return the same results as before.